When the ninja star doubler is active, the player is credited with four times the earned stars instead of twice, because the bonus gets applied in two places. The doubler should double the reward exactly once so star totals and star-based missions stay correct.

AddNinjaStars currently checks ninjaStarDoubler and multiplies _num by two before adding it to PlayerNinjaStars and StarsTotal. The reward passed in is probably computed by LevelManager.DetermineStarsReward, which I believe already applies the doubler, so the bonus is applied twice. I can drop the check in only one of the two places. I keep the doubling in the reward calculation, because that is where the displayed end-of-level reward probably comes from, and AddNinjaStars becomes a plain adder. I'll still confirm that no other caller of AddNinjaStars relies on it doubling raw amounts. If one does, that caller needs to pass an already-doubled value.

While in here, I'm switching the UI refresh from UpdateCoinText to UpdateStarsText, which also has to be renamed or added in the ninjas UI class. A test should confirm that with the doubler on, a level reward of N raises PlayerNinjaStars and StarsTotal by exactly 2N, and that with it off they rise by N. It should also confirm the mission check still runs.